The costume table loaders are hard to read and review. In the costumes, costume VFX and costume property loaders, the parsed data goes into variables called only `array` and `array2`. In the same file `array` means the input lines in one method and one row's tokens in another. `array2` means the header field names in one place and a field's attribute list in another. Maintainers want clear, consistent names so the loaders can be read and changed without confusion. Parsing, translation and error logging must stay exactly as they are.

Today `InstantiateObjBySwitchCaseEnumAll` in `CostumesData` turns the whole table text into lines with `SettingsTextParser.ParseToLines` and stores them in `array`. It splits the first line into header tokens, stored in `array2`, and splits that first line again to get the `FieldInfo` list. Then it calls `SetField` once for each later line. Inside `SetField`, a different `array` holds that single line's tokens. A `switch` on the column index then parses each token into its field, logging any failure through `Debug.LogErrorFormat`. For the string columns, when the language is not zhtw, a local `var array2` is filled with `Attribute.GetCustomAttributes(iFieldInfos[i])` and looped over. Any field carrying `LanguageCheckAttribute` gets its value from `ConvertToTargetLanguage`, and the tokens NULL and -1 are skipped.

The problem is only about names. The same two names carry four unrelated meanings across two methods. When reading a case block, you have to keep track of which `array` is meant. The `array2` that holds attributes also looks like it might be the header `array2` from the caller. That is a real trap in a file whose comments already warn that column order and indices matter.

I will rename by role. The list of lines becomes `lines`, the header tokens become `fieldNames`, and one row's split values become `tokens`. The attribute local does not need a name at all, because it exists only to be looped over, so I will fold the `GetCustomAttributes` call directly into the `foreach`. That removes the clashing name instead of inventing another one. I am deliberately not restructuring anything further. The code hints at bigger changes: replacing the per-column `switch` with a loop driven by reflection, reusing the header split instead of splitting `lines[0]` twice, or pulling the repeated translation block into a helper. Each of those would change behaviour or at least change the risk of the edit. This change should be a pure rename that a reviewer can check mechanically.

Edge cases are about keeping behaviour identical. A `foreach` over a method call evaluates the call once, exactly as the old local did. The NULL and -1 skip, the zhtw early exit, and storing the raw token before any translation all stay as they are. The catch blocks must still log `tokens[i]`, so the messages keep the same format and values. I need to change every use of `array` inside `SetField`, including the log arguments in cases whose parse lines I am not otherwise touching, such as the `propertyID` logging. Any missed reference would stop the file from compiling rather than fail quietly, which is reassuring. The header split passed to `Utility.GetFieldInfos_AndCheckFieldNames_Settings` stays a second, separate `Split` call.

The same pattern appears in `CostumesVfxData` and `CostumesPropertyData`, so I will apply the identical renames there to keep the loaders consistent. Other generated-style table loaders in the project probably share this shape too. They still need a look, but I will keep this change to the costume tables.

A test should load a small sample table through each loader and check that every field matches what the current code produces. The sample should cover three cases: a non-zhtw language with a `LanguageCheckAttribute` field such as `name` or `unlockConditon`; NULL and -1 tokens left untranslated; and a non-numeric `costumesID` that is logged and left at 0 while the row is still added.